Every data-access call in the history class is supposed to hit the history database, but today they reach it two different ways. Most calls pass a bare -1 as the database selector, and two of them pass the class's shared iDB property. The -1 is an unexplained magic value. The iDB calls depend on whatever iDB happens to be set to, so those two queries can silently go to the wrong database. I want every method in this class to reliably open the history database, with the intent readable at the call site and stated once for the class.

Every method in DacHistory gets its connection from ConnectionClass.GetConnection(sProviderName, …) and differs only in the second argument. The execute and scalar helpers, ExecReader and most of the DataTable-returning functions pass -1. Two methods pass iDB instead: the try/catch block that opens cn near the middle of the class, and the DataTable function that builds docsTable from it. iDB is a public shared Short that nothing in this class assigns. Unless some caller sets it, it sits at its default. If callers do set it, it follows them. Either way it probably does not equal the -1 the other methods use to mean "history".

So the cause is that the database choice is encoded as an integer selector. -1 is presumably a sentinel that ConnectionClass turns into the history connection string, but I should confirm that in ConnectionClass before relying on it. Because the selector is an integer, nothing stops a method from passing the wrong one, and two evidently do. Those two probably open whatever database iDB indexes rather than the history database. That is a routing bug, not a style problem, and it would show up as queries failing against missing tables or, worse, returning data from the wrong file.

I could simply replace the two iDB arguments with -1 and stop there. That fixes the routing but keeps the magic number, so the next method added to the class can repeat the mistake. Instead I'll have ConnectionClass.GetConnection take an explicit history flag, passed by name as bHistory:=True, so every call site says what it means. I'll also put a class-level summary on DacHistory stating that it serves the history database (CHHistory.mdb, path from DBPath under CH FILER\Paths) over OleDb, and that every call goes through ConnectionClass with the history flag. The provider stays System.Data.OleDb via sProviderName, unchanged.

This depends on ConnectionClass. GetConnection has to accept a bHistory named argument, and with it set it has to build the history connection string the way -1 does today. I need to check how that overload coexists with the integer-index parameter, so that named-argument resolution is unambiguous and existing callers in other classes that pass real indexes keep working. I also need to search the project for any other place that passes -1 meaning history and decide whether to migrate it in the same pass. I'll leave the iDB property in place for now, because something outside this class may still read or assign it. Whether it is dead needs a look before removing it. Separately, ExecNonQueryParamWithTrans in Dac is getting an optional parameter array. That is independent of this routing fix.

For edge cases, the behaviour of the existing -1 call sites should not change at all if bHistory:=True resolves to the same connection string. ExecReader still opens an OleDbConnection and hands back a reader without closing it, and this work leaves that lifetime as it is. The two former iDB methods are the only ones whose target actually changes. If some caller relied on them reaching another database through iDB, that caller would now break. I'll grep for assignments to DacHistory.iDB to rule that out.

A test should set DacHistory.iDB to a non-history value, call each public method, and assert that the connection it opens has the history data source, especially for the two former iDB methods. A second check should confirm that GetConnection with bHistory:=True yields the same connection string the -1 path produced before.